Several dialogs in FluidTools and ManageDataBase expose their help button as a public field with the opaque name `_f5c_`. Anyone reading a form or wiring it into `SharedResources.ReplaceHelpButton` cannot tell from the name what the field is. The goal is a descriptive name for this button across these dialogs, matching the style of `ButtonOK`, `ButtonCancel` and `ButtonApply`. The button's behaviour, layout, text and runtime control name must stay exactly as they are, so translation, help lookup and anything that finds controls by name keep working.

In this form, the help button is a public `Button` field called `_f5c_`. `InitializeComponent` creates it and anchors it bottom-right at (547, 481). It sets a size of 75×23, `TabIndex` 15, text "~ButtonHelp" and `Name` "_f5c_", then wires `Click` to `buttonHelp_Click` and adds the button to `Controls`. The constructor hands the same field to `SharedResources.ReplaceHelpButton` with a `CancelEventHandler` around `buttonHelp_CancelEvent`. The handlers already use the "buttonHelp" wording, so the field is the only part carrying the unclear name. The sibling dialogs (`ImportDataBase`, `ManageCrossReferences` and another FluidTools form) have the same field and the same wiring. I want the identifier to say what the thing is.

I'm renaming the field to `buttonHelp`, with lowercase b, to pair with its handlers. I considered `ButtonHelp` to match `ButtonOK`/`ButtonCancel`, but a public field plus a `buttonHelp_Click` method already reads naturally. The string "~ButtonHelp" is a translation key and has nothing to do with the field name. I'm deliberately keeping `Name = "_f5c_"`. `TranslateControls`, help-context lookup, or saved layout may key off the control's runtime name, and changing that string is a separate, riskier step that needs checking first. So only the C# identifier moves: the declaration, the constructor call, the designer block, its comment header and the `Controls.Add`.

The field is public, so code outside this form might reference `_f5c_` on an instance. I still need to search the project for such uses, and for any reflection or string-based lookup of the field name as opposed to the control name. The other dialogs get the same rename so the pattern stays uniform. `ImportDataBase` also renames its public result table from `_f4d2f_` to `ImportedTable`, and its callers must follow. That one is not my form's concern, but it belongs to the same sweep. If the designer regenerates this file later, it would probably rename the `Name` string to match. That is worth keeping in mind, but it does not block this step.

A test should check that the form still builds and that the help button sits in `Controls` with `Name` "_f5c_", text "~ButtonHelp", `TabIndex` 15 and the bottom-right anchor. It should also check that clicking it, or the title-bar help that `ReplaceHelpButton` sets up, still reaches the existing handlers. A compile of the whole solution is the main guard against missed external references.